When the program re-launches gui.exe with its own arguments, it sometimes passes broken arguments. This happens when a value such as doc=a.exe follows the executable path. Those forwarded arguments should always begin just after the program's own path, whatever the values contain.

Right now I take Environment.CommandLine and look for both ".exe\"" and ".exe " in its lowercased form. I keep the larger of the two indices with Math.Max, then take the substring from idx + 5. The path is quoted and an argument like doc=a.exe is followed by a space. In that case ".exe " matches inside the argument, after the real ".exe\"". Math.Max then picks the later match and cuts away the arguments that come before it. The same happens the other way round with an unquoted path and a later quoted value.

The executable path always comes first, so the right choice is the earliest marker found, not the latest. A plain Math.Min won't work, because IndexOf returns -1 when there is no match and -1 would win. So I check for a negative result: take quoted when it exists and either plain is missing or quoted comes first, and otherwise take plain. If neither marker is found, idx stays -1 and the substring starts at 4. That matches what happens today, so I'm not changing it. A test should pin down a quoted path followed by a doc=...exe argument, and an unquoted path followed by a quoted .exe value. In both cases every argument should be kept.